When a collected feature is tapped or scanned, the collect view model looks up its feature class definition by name. This misfires when names differ or repeat, so the read-only and access-level checks can pick the wrong class or none. The lookup should match the class reliably by its identifier. Callers that are not coming from a scan should be able to omit the scan flag.

Right now SelectFeature finds the feature class definition by comparing the definition's Name with selectedFeature.FeatureClass.FeatureClassName. The result drives the access level. When nothing matches, the `?.ReadOnly ?? true` fallback treats the class as read-only. So a renamed class, a mismatch in case or spacing, or two classes sharing a name can wrongly block editing or pick up the wrong definition's settings. The fix is to match on the definition's Id against FeatureClass.FeatureClassID. That moves away from name matching, and the feature-class grid views switch to the same Id/FeatureClassID pairing in place of ClassId.

I'm also renaming the method to ShowActionsForSelectedFeature, because what it does is present the actions for a feature. I'm giving featureWasScanned a default of false so that tap callers can skip it. Every caller of SelectFeature has to be updated, which probably includes the scan handler that is moving out of the page code-behind, and that still needs a look. The Support using no longer seems needed. A test should show that a feature whose class name differs from its definition's name still resolves to the right access level, and that an unknown ID still falls back to read-only.